The traversing camera's trigger timing has to reach the I/O board, and today the board gets only the stripe pulses and a mode byte. It should also get the sync LED state, the distance between images and the trigger offset in encoder impulses. Without them, images cannot be triggered in the right place.

The traversing camera state in GD.TCProduction keeps the distance between images both as encoder impulses and in mm. The trigger offset exists only as TraversingCameraTriggerOffset_mm. The board protocol in OutputBytes needs whole encoder impulses for the offset, the same as for the distance, so I am adding TraversingCameraTriggerOffset_EncoderImpulses as an int next to TraversingCameraDistanceBetweenImages_EncoderImpulses. This follows the existing pattern of a pulse field paired with an mm field. I am not going to convert the mm value inside OutputBytes. The event side already raises SendTriggerOffset with encoder pulses, so probably whoever handles that event sets the new field, and that still needs checking.

OutputBytes will append the sync LED byte, then the distance and the offset, each as 16 bits with the low byte first. Values above 65535 or below zero get truncated, and I still need to decide whether to clamp them. The I2C test should pin the full byte sequence: a distance of 300 gives 44 and 1, and an offset of 25 gives 25 and 0. It should also reset the distance afterwards so the state does not leak into other tests.